The `ExisteDetRec` check, which reports whether receipt-number rows exist for a collector, company and voucher, is hard to read. It relies on Visual Basic runtime comparison helpers and wraps its work in two nested try blocks, the outer of which does nothing. This follows the same cleanup as in related classes. The goal is plain, idiomatic C# that keeps the behaviour callers get today. It should return true only when the query answers "True", and false for any other value or for a failure while reading. The reader and connection must still always close.

Right now `ExisteDetRec` builds a CASE query that yields the text 'True' or 'False' in the `Existe` column. It creates the command and reader inside an outer try that has only an empty finally. Inside that sits an inner try that reads one row and tests the value with `Operators.ConditionalCompareObjectEqual(dr["Existe"], "True", false)`. The inner catch swallows errors and its finally closes `dr` and `cnn`. The result starts as `default`, which for a bool is false. The VB helper call is the only reason the file needs `Microsoft.VisualBasic.CompilerServices`.

I'll replace the comparison with `"True".Equals(dr["Existe"])`. The CASE only ever produces a string, and the VB call with its last argument false is a binary, case-sensitive compare, so an ordinal string equality on the boxed value keeps the outcome. If the column is DBNull or anything other than a string, `Equals` just returns false. That matches the "any other value leaves the result false" rule in the existing comment. I'll initialise the result to a literal false instead of `default`, which reads more clearly and means the same thing. I'll flatten the two try blocks into one that has the catch and a finally closing `dr` and `cnn`. Creating the command and calling `ExecuteReader` moves just above it. The outer try never had a catch, so a failure there already propagated to the caller, and flattening keeps that path the same. Once nothing in the file uses `CompilerServices`, I'll drop that import. I still need to check the rest of the file to confirm this is the only use.

A test should cover three cases. Existing matching rows return true. No rows returns false. A value that is not exactly "True" returns false. Each case should leave the reader and connection closed.